When a line is returned through this getter and no existing wrapper is found, the new ELine wrapper does not own the native line. Disposing it leaves the native object alive, which leaks. It should release the line on dispose, the same way the point wrappers from GetPoint, Org and End already do.

Right now the getter first looks for an existing wrapper. If none is found (wrapperNotFound), it builds an ELine with the Dummy internal constructor and binds it to internalValue through ObjectBinder.BindUnbind. It never sets IsOwningInternalObject, and the comment says outright that disposing such a line never destroys the native line. The point accessors GetPoint, Org and End mark their wrappers as owning, so lines are the odd one out and leak their native object. The fix is to set IsOwningInternalObject = true on the freshly created wrapper and reword the comment to match.

I leave the reuse path alone. A wrapper that was already found keeps whatever ownership it had, and the null case still returns null. Before relying on this, I need to confirm that the native call really hands back a line the caller owns, the way the point getters presumably do. If it doesn't, marking it owning would cause a double free. A test should check that a line obtained this way and then disposed releases the native object exactly once, and that a previously bound wrapper's ownership flag is left unchanged.